Play mode's tower has Dungeon 2 as a single floor, and Evelius never appears in it. Dungeon 2 should have a second floor whose hub is generated like the real game's, with Evelius's stairs in it. Her settings should be shared with Dungeon 1, so her encounter can be played and tested naturally.

The segment manager builder currently gets Dungeon 2's config list from FurtherDungeonConfigLists() with no arguments. It sets m_totalFloorCount to configLists.Count, which gives two: one floor each for Dungeon 1 and Dungeon 2. Dungeon 2's configuration is also changing from one floor to two, with a generated hub. So the total can no longer be the list count, because that counts segments, not floors. I'll set it to 3 explicitly and note that Dungeon 1 has one floor and Dungeon 2 has two. I could try to sum each configuration's m_floorCount, but these are private fields set through Kit reflection. A fixed number with a comment is clearer, though it has to be kept in step if the floor counts change again.

Evelius's stairs in the second-floor hub need her EveliusSettings. I'll pass config.EveliusSettings from Dungeon 1's configuration into FurtherDungeonConfigLists so both dungeons share one settings object, including the first-encounter state and the mood range. A test should walk the player through the doors into Dungeon 2's second-floor hub and check that she appears and behaves according to the mood drawn for the run.